Passengers on the platform almost never board an arriving train. They only board if they happen to already be standing at one of the train's passenger spots, and otherwise they just keep waiting. Passengers who decide to take the train should walk to its nearest door and board there, so stations empty out naturally.

Right now `GoInside` loops over every train's `passangersPoints`. If one of those points lies within 0.1 of the passenger, the passenger is handled and removed via `station.DeletePassanger`. In every other case it falls through to `WaitTrain()`. Nothing ever moves a passenger toward the train, so boarding depends on spawn position by luck. The fix is to test proximity against `doorsPosition`, since doors are where boarding should happen. In the same loop I track the closest door across all trains. After the loop, if a door was found, `canGoToTrain` holds, and an integer roll of `Random.Range(0, 100)` falls below `PassangersManager.Instance.GetGoingTrainChance()`, I set `state` to `goSit`, send the `worker` to that door, and stop.

When the list holds no trains, `door` stays null and the passenger waits as before. The same happens when the roll fails.

I still need to confirm that reaching the door leads back into `GoInside`, probably through the `goSit` handling, so that the 0.1 check fires there.

Tests should cover three cases:
- A passenger within 0.1 of a door boards.
- A distant passenger heads to the nearest door.
- A passenger with `canGoToTrain` false keeps waiting.